The page-setup and auto-save tests miss several cases. In page setup, a user may start from borderless (zero) margins and pass through a very large paper, such as A1 at more than 22 inches, before settling on A4 landscape. The result should still be an A4 landscape page with the chosen left margin. A landscape page whose size matches no printer paper should keep its size and orientation when its settings are read back and applied again. In the auto-saved files dialog, a file the user deletes should not come back when the list is re-sorted.

The page-setup test now opens the dialog with the console's default settings and picks A4 straight away. It then ticks landscape, sets a half-inch left margin and checks for a 1169 by 826 page with a left margin of 50. Three situations are left out: margins of zero going into the dialog, a paper larger than 22 inches picked before A4, and a page size that no paper kind matches. These probably touch limits or size matching in the console's page-settings code, so the test should drive them.

Before the modal opens, I set the Margins of the console's m_PageSettings field to zero on every side. Inside the dialog I select A1 in cboPaperKinds and then A4, and leave the other steps as they are. The two existing assertions stay and now cover this path: a passing stop at a big paper, starting from zero margins, must not skew the final size or the margin.

For the odd-size case I set the text control's PageSize to 1234 by 987, which is landscape and matches no standard paper. I then pass the result of GetPageSettings straight back into SetPageSettings and expect the same size. If paper matching fails, the portrait fallback could swap width and height. Checking the exact size catches both a swap and a snap to the nearest paper. Both methods are private, so I call them through H.Call as the other tests do.

In the auto-save test, deleting an entry while sorted by cboFileSort index 3 is already exercised. What is missing is a check that the deleted file stays gone once the list is rebuilt. After the delete I switch the sort to index 2 and record lstboxAutoSavedFiles.Items.Count. I capture it inside the modal callback and assert it equals 1 after the dialog closes, next to the existing check that only backup1.rtf remains on disk. A stale in-memory list that re-sorting re-displays would then fail here, even though the directory is correct.